Several local names in the world map drawing and spot handling code are misleading. In the map-record loop, the value read from each record's code field is held in a variable named as if it were a latitude, even though it decides whether a record starts a new object, is a point to plot, or is skipped. The spot record variables in the spot click and clear handlers are named "foo". The "current band" label's click handler is still named after a default designer name. These should get names that say what they hold, with no change in behaviour.

In the loop that reads map records, `prec.code` is copied into a local called `thisMinLat`. The comment just above it says the code decides the record's role. Above 1000 starts a new object, 0 to 1000 is a point to plot, and below 0 is read but not added. The name implies a latitude and pushes a reader toward the wrong idea. Call it `code`, the same as the field it comes from, so the `> 1000` and `>= 0` tests read plainly against the comment. Both comparisons and their order must stay exactly as they are. Only the identifier changes.

In the spot handlers, `foo` holds a `spotRec` taken from `spotQueue`. One use is to pass frequency, TX frequency and mode to `setRig`. The other is to remove `spotRef` and `spotByRef` from `picture1.Controls` before the queue is cleared. I'll call it `sr`. It is short and matches the type. The clearing loop indexes `spotQueue[kvp.Key]` when `kvp.Value` would do. I'll leave that alone so this stays a pure rename.

The `label9_Click` handler is empty and belongs to `lblCurrentBand`. Renaming it means changing both the method and the event hookup in the designer file together, or the build breaks. I still need to search the project for any other reference to `label9_Click`. The locals are method-scoped, so I only need to make sure `code` and `sr` don't shadow or clash with anything else in those methods. A compile proves the renames. To confirm nothing else changed, the map should render the same, and clicking a spot should still tune the rig when `SetRig` is on. Clearing spots should still remove each spot's `spotRef` and, where it is not null, its `spotByRef`.